Several methods in the NPC controller use local variable names that say nothing about what the variables hold: `num`, `num2`, `b`, `vector`, `quaternion`, and `nPCCtrl`. This affects the target-position copy loop, the post-death sink and blood decal shrink, the dead-body centre calculation, resurrection casting and cancelling, effect scaling, blood decal placement, shadow positioning, and the arrow-in-back check. These names make the code slow to read and easy to misread during maintenance. The request is to give these locals descriptive names while keeping behaviour exactly the same.

Many methods in the NPC controller name their locals after their type or a counter, not after their meaning. GetArrowInBack computes the arrow's planar angle into `num` and the head's angle into `num2`. It then overwrites `num` with the result of `MyUtil.GetVelocityFasterToTarget(num2, num)` and tests whether that is greater than 50. To follow this, I have to keep in my head which number is which. GetDeadBodyCenter calls the midpoint between the feet `b`, and the shadow update calls the same midpoint `vector`. The resurrection code holds the target NPC in `nPCCtrl`. None of these names help a reader.

The fix is to rename each local to what it holds, and nothing more. The loop counter that copies `targetArr` into `targetPositions` becomes `i`, to match the loop over `_looktypeEffectTR` further down the class. The ratio `_currentTime / _targetTime` in the post-death update becomes `downRatio`, since it drives the shrink of the blood decal as the body sinks. The foot midpoint becomes `footCenter` in both places it is computed. The resurrection target becomes `targetNpc` in both the cancel and cast paths. The uniform scale vector becomes `scaleVector`. The random Euler rotation and the random 1–2 scale for the blood decal become `rotation` and `decalScale`. In the arrow check, the values become `angle` and `headAngle`.

I considered going further. The foot-midpoint expression appears twice and could be pulled into a helper, and the `angle` reuse in the arrow check could be split into two locals. I am choosing not to do either. A pure rename can be checked by reading alone. Each extra structural edit adds something a reviewer must reason about. For the arrow check, keeping the reassignment but under a clear name is enough to make the flow readable. Any other restructuring can be proposed on its own.

The risks are small but real, so I will check them. First, a new name must not shadow a field or another local in the same scope. `rotation` and `footCenter` are fine as locals. `angle` and `headAngle` should not clash inside GetArrowInBack. I should still confirm there is no field named `decalScale` or `scaleVector`, because a same-named field would be silently shadowed. Second, argument order must not change. `GetVelocityFasterToTarget` has to keep receiving the head angle first and the arrow angle second, now as `headAngle, angle`. `CreateResurrection` and `StartRebirth` must still receive the same `GetDeadBodyCenter()` result. Third, the `base.transform` references and the `_bloodDecal` calls must stay exactly as they are.

No other file should need to change. Every identifier I am touching is a method-local, so callers and serialized Unity fields are unaffected. Public signatures such as `GetDeadBodyCenter` and `GetArrowInBack` keep their names and return types.

Since behaviour must not change, a test would pin down outputs, not names. Given fixed foot and head positions, GetDeadBodyCenter should return the same point with y set to zero. GetArrowInBack should return true for an arrow whose direction puts the computed value above 50, and false otherwise, with both results the same as before. It would also be worth confirming that the decal scale during the sink still goes from `_afterDeadBloodDecalScale` toward zero as the ratio rises. Beyond that, a clean compile and a quick play-through of a death and a resurrection cast should be enough to confirm the renames are safe.